Two tests each read the ranking window's grid with their own copy of the same handler code. The copies have already drifted: one records whether a row is highlighted pink and the other doesn't. I want one shared way for tests to read the ranking window so they check rows consistently.

Right now each ranking test registers its own OnForm callback. The callback casts the form to Frm_Rank, joins every row's cell values with commas, and closes the window. The answer-detail test also appends whether the row's DefaultCellStyle.BackColor is LightPink. The team-ranking test leaves that part out, so it never checks highlighting. That is exactly the drift duplication invites. I'll move the callback into the shared base class next to OnForm and OnDialog as a protected helper that hands the row strings to a delegate, always including the pink flag. A form that isn't Frm_Rank still returns false, so the handler keeps waiting.

Both tests then call the helper. The team-ranking expectations gain a trailing ",False" per row. That pins down that ranked teams, including the tied first places, are not highlighted. The answer-detail test keeps its "3,D,C,True" expectation for the wrong answer. Color now needs the System.Drawing prefix in the base class, probably because that namespace isn't imported there.